The boost tests reach the Smash and Bullet Time choices as if they were always on screen. In the game, those choices only appear in the boost menu, which opens when the in-game boost button is tapped. Because of this, the tests cannot catch a broken boost menu. They also never check the boost button itself: whether it looks charged once the player has enough glory, and whether it shows Smash as active while that boost runs. The tests should follow the real tap sequence and check the button's visible state.

At present the test harness registers "smash" and "bullet time" as canvas buttons that can always be pressed. The old SelectBoost helper closes the boost menu only if it happens to be open and then calls BoostSelect regardless. So the boost tests press "smash" directly and never open the menu. The harness is changing: the boost button becomes a real object with an Animator and a BoostButton component, and the two choices become clickable only while the in-game UI animator's "Boost Menu" parameter is set and the canvas is active. Once that lands, the tests have to press "boost" before choosing, both in the Smash-then-Bullet-Time test and in UnderSmashSpikesRetractAndSawsAreSmashed. Otherwise the choice press would find no button.

I also want the tests to pin down the button's appearance, since that is what a player sees. I'm adding a small Button(state) helper that finds the single BoostButton, takes its Animator, and compares the named parameter with true. Using true.Equals avoids a cast if GetParameter returns something that isn't a bool, and Single() fails loudly if the scene ever has zero or two boost buttons. This is simpler than parsing the harness's scene description text, which reports the same state.

The assertions need to follow the glory flow. With 9 glory, just under the ten that Smash costs, IsCharged must be false. After the long swipe triggers Smash, both IsCharged and IsActive should be true. Once Smash's time is up and the jump speed is back to 10, IsActive must be false. Pressing "boost" before "smash" and before "bullet time" also confirms that the menu path really reaches BoostSelect. BoostPauseMenuActivate probably pauses the game and the select action resumes it, so the timings in the test should hold, though that still needs a look.